Creating a new repository as a copy of an existing one should bring the role setup along when the caller asks for it with CopyRoles, AdministratorRoleId and CopyApplicationRolePermissions. Today the copied application is covered, but roles are not: a role nested under the Administrator role, and the permissions granted to it, may not arrive intact in the new repository. The copy should hold the same roles and the same parent–child links between them, and each role's permissions should point at the copied application. Without this, administrators lose their role hierarchy and access rules when they clone a repository.

The existing copy test seeds repository 1 and calls RepositoryNew with CopyApplication only. It checks that the application, its environments, permissions, menus and options land in repository 2 under AppId 2. Nothing checks roles. A source role that is a child of Administrator (role 2) and holds its own permission is the case most likely to break. The copy has to recreate the Role row, the RoleMemRole link and the RoleAppPrm row, and it has to remap AppId 1 to 2 along the way.

The likely cause is in the RoleMemRole business component. Its setters for RepId, RoleMemRoleParent and RoleMemRoleChild only store the value and mark the field dirty. If the copy loop reuses one instance and re-keys it, the object keeps the mode and _Z snapshot of whatever it last loaded. The next Save then probably acts as an update of a record that is not in repository 2, when it should insert a new one. I could make every caller build a fresh instance, but fixing it in the component covers all callers. So when one of these key fields takes a different value, I'll switch the mode to "INS" and clear all the _Z fields, including the child-role ones. Setting the same value again must leave the state alone, so the check compares against the current value. Other business components used by the copy, such as Role and RoleAppPrm, probably need the same look.

In the test I'll insert role 5 ("Sales"), its membership under role 2, and a gam_repositoryconfiguration_Execute permission for it on application 1. Then I'll request the copy with CopyRoles, AdministratorRoleId 2 and CopyApplicationRolePermissions. The test should pin down three roles in repository 2, exactly one RoleMemRole row with parent 2 and child 5 there, and one RoleAppPrm for role 5 on AppId 2. It should also confirm that the error collection stays empty and that the existing application assertions still hold.